On autotrader.co.uk pages, the header, signpost and "group" elements are meant to be hidden in the contact view's web view, but only the first of the three hiding scripts works. Each script after that fails, so the unwanted page elements stay visible.

In ContactViewModel, when the Url contains autotrader.co.uk, I call webView.EvaluateJavaScriptAsync three times. Each script declares "const ele" at the top level and then hides ele[0] if it exists. These scripts run one after another in the same page, so their top-level lexical declarations share a global scope. A second "const ele" in that scope is a redeclaration and throws. So only the "group" script takes effect, and the scripts for atc-signpost--primary and atds-header-wrapper fail.

The smallest fix is to declare with var, which may be declared again at global scope without error. Wrapping each script in an IIFE or block would also work, but var matches the scripts' current shape. The Stock view's "const ele0" scripts need the same change. The test should count the scripts in their "var ele0" form and check that no global const or let name is declared twice across the scripts that ran.